The geometry types disagree on where their "unset" marker comes from. The control point reads `CcSettings.UnsetValue`, others read `CcSettings.UnsetDouble`, and some convert angles through constants on `CcSettings`. I want one source of truth for the unset double and the angle conversion factors, so `IsUnset` and `Unset` mean the same thing on every type.

In `CcControlPoint`, `IsUnset` compares x, y and z against `CcSettings.UnsetValue` and checks that w is exactly 1.0. `Unset` builds a point whose three coordinates hold that same value and whose weight is 1.0. The sphere, cylinder, rectangle, pyramid, block, cone and elliptic arc compare against `CcSettings.UnsetDouble` instead. If those two settings values ever drift apart, the types disagree about what "unset" means. Unset values passed between types, such as a `CcPoint4d` built from `CcSettings.UnsetValue`, would then stop being recognised.

I'll point all of them at `CcMath.UnsetDouble`. For the angle conversions, I'll use `CcAngle`'s factor constants instead of a third copy on the settings class. The weight check stays at 1.0, so `IsUnset` still only holds for the point with unit weight.

Other files probably still reference the old members, so they need a search. A test should check that `CcControlPoint.Unset.IsUnset` is true. It should do the same for each of the other types' `Unset`. It should also check that a control point with unset coordinates but a weight other than 1.0 is not unset.